The test helper that answers modal dialogs from a timer cannot test dialogs that open other dialogs, or dialogs whose state is only ready later. When an assertion inside a handler fails, the exception is thrown inside the modal loop. It does not reach the test cleanly, and the dialog can stay open. The run tests, driving frmSelectSets and frmCancelCompare, need two things. A handler should fire only once the dialog is in the wanted state. A handler failure should close the dialog and fail the test with the original exception.

Today WhenShown<T> queues a handler that accepts any form of type T and calls the action at once. The timer running inside the modal loop dequeues handlers in order. If the action throws, nothing catches it at the handler level. The exception escapes the timer tick inside ShowDialog's message loop, where the test does not see it as its own assertion failure, and the dialog is not closed. There is also no way to wait: a frmCancelCompare that is still running, or a form not yet populated, is matched on first sight.

I'll add an optional predicate, when, to WhenShown. The handler returns false, so it stays unmatched, until the form is a T and the predicate holds. A predicate is better than a delay or a second timer. It keeps the queue order and lets the test name the exact condition. For failures, I catch the exception in the handler and store it in a static _dialogError. I then set the form's DialogResult to Cancel so the modal loop ends and the code under test goes on. The handler still returns true, so it is consumed. A static field is enough because the tests run in one "ui" collection on the thread that owns the timer.

A new ThrowDialogError rethrows the stored exception and clears it. It uses ExceptionDispatchInfo to keep the original stack. Invoke calls it in a finally, so reflection-driven handlers surface dialog failures. Tests that call ShowDialog directly, like RunTests.Run, call it after the dialog closes. Edge case: if Invoke itself throws and a dialog error is also pending, the dialog error replaces the first one. A test should pin down that a failing assertion in a handler closes the dialog and is rethrown afterwards.